The job item option row still types its choice combo box as MelneRen.CcsColoredComboBox. The colored combo box is now VelranexColoredComboBox, and the row base factory and the dynamic selection controller already use that name. The row and its public ChoiceComboBox property should use it too, so the types agree.

HN_JobItemOptionRow keeps its choice combo in a protected field typed MelneRen.CcsColoredComboBox and exposes it through the public ChoiceComboBox property under the same type. The base class factory CreateColoredComboBoxInTableLayoutPanel now returns a VelranexColoredComboBox. HN_DynSelCntrlr stores its combos in tuples of VelranexColoredComboBox. So the row's field and property have to move to the new type, or the assignment from the factory and any hand-off into the selection controller will not line up. I could keep the old name with a cast or some alias, but that only hides the rename, so I am changing the field and the property type directly.

Callers of ChoiceComboBox now see VelranexColoredComboBox. Any code that still declares CcsColoredComboBox when it reads that property needs a look. A build check should confirm that the row compiles against the factory and that ChoiceComboBox still returns the same instance the factory created.